The CRUD tests for the back end's HTTP controllers do more work than they need to and still miss something important. Every controller row creates two objects and repeats the same stray-Id checks, and one row, SpeechJobLink, looks like a duplicate of SpeechJobLinks. The Jobs and Tasks aggregate tests are near copies of each other. Nothing checks that nested sub-objects, such as a list's fields or a job schedule's daily timing, come back exactly as they were posted. I want the suite leaner, with the stray-Id rule tested once and sub-object round-trips covered.

Right now CreateListGetUpdateDelete does a lot for each controller. It creates one object with a stray Id of 424242 in the body and a second one with a "-b" suffix, and checks that both are listed. It then renames the first while passing the second's Id in the body, checks that the stored Id wins and that the second object is untouched, and deletes both. That is a single rule about Ids, and it runs once per controller. It doubles the creates and deletes on every row, but it says nothing more for Agents than it does for Skills. The row list also has a "SpeechJobLink" entry next to "SpeechJobLinks". That is probably a duplicate under a singular name and adds no coverage, so I am dropping it. I should still confirm the route it hits is not something separate that needs its own test.

I am splitting the theory. The per-controller row becomes the plain lifecycle: create, list, default, get, rename, delete, and a 404 after delete. The stray-Id rule moves into a single fact on Skills. That fact asserts the created id is not 424242, renames a with b's Id in the body, and checks that a keeps its Id and that b keeps its name. Skills is a simple controller with a default, so it carries the rule well. I am accepting that the rule is now only pinned for one controller, on the assumption that the Id handling is shared.

The gap I care more about is nested data. The lifecycle only checks Name, so a controller could silently drop or flatten a sub-object and every test would still pass. I am adding a theory that posts a body with a nested part, one row for Lists with a Fields array and one for JobSchedules with a JobScheduleDaily object, reads it back, and compares them. I will not compare the whole object, because the back end fills in defaults and extra fields. Instead I walk every leaf JValue in the sent JObject and look up the same path in the stored reply with SelectToken. Paths like Fields[0].Type resolve through arrays, so the field order in the list matters. The StartTimeTZ string is parsed on both sides by the same JSON reader. It probably becomes a date value on each side, so differences in how it is formatted should not matter, but a timezone shift in storage would fail the test, and that is a fair failure.

The Jobs and Tasks tests differ only in the aggregate name, the kinds and how each kind is created. Tasks go through the multipart CreateTask path and jobs through a plain Create. I am folding them into one theory that takes the aggregate and a string array of kinds and branches on the aggregate name for creation. The assertions stay the same: all ids listed, each found by id under the aggregate route with the right name, and 404 for id 987654.

I am also taking the unknown-token 401 check out of this file. Before that goes, I need to make sure it is still covered alongside the session or token tests, because otherwise that behaviour loses its only test.

The other test files are tightening in the same spirit, with agent permission checks, contact search conditions and SeeIn ports. Those change together with this one, but they do not affect anything here beyond the shared Api helpers.